The start, end and selected-day times in this command's view model are converted for display by a different helper than the one the rest of the app uses. They should go through the shared display-time conversion so every view shows the same time for the same instant and zone.

Right now the StartDate and EndDate getters and the SelectedDayDateTime getter each call TimeZoneConverter.ToTimeZoneTime with Model.TimeZone. Elsewhere the display helpers are being gathered onto DepthUnitConverter. The multi-value converter now formats its DateTimeOffset through DepthUnitConverter.ToDisplayTime, which shows the time in the zone when times are displayed as local. The distance properties are moving there too. If this file stays on the old call, these three values could disagree with what the grid shows. The simplest fix is to call the shared ToDisplayTime with the same arguments. A local wrapper would only add a third path. The name DepthUnitConverter is unclear for a time helper, but it is the one the other call sites use.

I need to confirm that ToDisplayTime has an overload taking a DateTime and a TimeZoneInfo, since the other call site passes a DateTimeOffset. The SelectedDayDateTime setter stays as it is. I still need to check that its inverse conversion matches the new getter. A test should check that StartDate, EndDate and SelectedDayDateTime match the converter's output for the same instant and zone.